The business-layer classes still wrap caught exceptions with the old `VSTLError` helper. The shared error-wrapping helper is now meant to be called as `LANVOVEXError`. While the classes point at the old name, they are out of step with the rest of the solution, and they will break the build once the old name goes away. Every catch block in this charges sub-pattern class should report failures through the current helper. The method name and module name in each report must stay as they are, so error messages and logs look the same to support staff.

This class wraps each data call in a Try/Catch. Every Catch does the same thing: it hands the exception, a literal method name and `gModuleName` to `VSTLError` and throws what comes back. That covers FillProperties, FillRs, GetRecord, IsValidPattern, InsertUpdateRecord, PassReject and the list getters such as GetUnAuthorisedList and GetListForPatternNos. It also covers GetSubPatternListForAcMst, GetSubPatternListForTrn, IsExisting, GetListByChargeId, GetBaseTypeForPatSubPat, GetList, RecordChanges and GetCorrectionBatchID. The Finally blocks that set `ds` or `objBranch` to Nothing are separate from the error wrapping.

The need is a naming one. The common helper is called `LANVOVEXError` across the business classes; bChargesMaster, bActioncode and bBranchGrade are moving the same way. If this class keeps calling `VSTLError`, it depends on a name the rest of the code is leaving behind. If that name is removed or stops being exported, this class probably won't compile. I still need to confirm where `LANVOVEXError` is defined, and that it takes the same three arguments and returns something throwable. The other classes call it in the identical `Throw LANVOVEXError(ex, "<method>", gModuleName)` form, which suggests it does.

I could leave the calls alone and rely on an alias or a thin forwarding wrapper under the old name. That keeps two names alive for one behaviour and hides which one is current. A straight rename at each call site is mechanical and easy to review, and it matches what the sibling classes are doing. I'm not changing the structure of any Try block, the Finally clauses or the method bodies. Only the called name changes.

The string arguments must carry over exactly, because they appear in error reports. Some don't match the member name character for character. GetCorrectionBatchID is declared with "ID" but reports "GetCorrectionBatchId", and GetDataForPatternNos calls `ds.GetDATAForPatternNos` while reporting "GetDataForPatternNos". I'll leave those literals as they are so the messages stay the same. GetCorrectionBatchID has a comment saying its catch rethrows with this method's name. That is still true after the rename, so the comment needs no edit. `gModuleName` also stays as it is.

Beyond this file, I should search the solution for any remaining `VSTLError` references: calls, and also comments like the one in bChargesMaster that names the helper in prose. Catching them all at once avoids a half-renamed state. I won't say here whether the old helper is deleted or kept. That depends on the module that defines it, and I need to check it separately.

For tests, a successful build after the sweep is the first check, since a missed site or a wrong signature shows up there. Behaviourally, a test should make a data call fail, for example by passing a bad pattern number so `ds.IsValidPattern` throws, or by forcing GetList to fail. It should then assert that the exception coming out of this class carries the method name and module name just as before. That confirms the wrapping still reports the same context under the new helper.